The restart button after a match does not reliably rebuild the room on its chosen stage and start the match again. If the room was already quit, the client heads back to the lobby but still starts a restart. Restart should return the player to the room on the same stage and resend the start request. An already-quit room should only go back to the lobby.

Today `GameStart.ShowSwitching` turns on the `LoadingMgr` loading mark and then does `yield break`. Any coroutine that yields on it resumes in the same frame, so the cover is probably not drawn before the scene swap and the room rebuild begin. I want it to show the mark and wait one frame, so the cover is up before the loading starts. I'll move the show and hide logic into a small static helper that `GameStart` delegates to, which keeps the switching cover in one place. `GameStart` then no longer needs the Loading namespace. `isShowProgress` and `nPercentCount` stay unused, since no progress bar is drawn.

The other half is in `GlobUI_RestartCtrl`. When `RoomData.HasQuit` is set, it destroys the room and switches to the lobby, yet the restart coroutine still runs afterwards. It needs to return right after the lobby switch. Tests should pin three things. A restart ends on the "Stage3" scene with a `RoomScene`, `ui_room` showing and lobby hidden, and `IsCreatingRoom` cleared. The messages sent are EndRoom, QuitMarkAward, StartRoom in that order. The quit path leaves the lobby showing, clears `RoomData.Me`, and sends only EndRoom.